The widget code no longer builds against the reworked service access. It still calls the usage service, the current-user refresh and the templated list view by their old names. Those names have moved or been renamed. The push-message widget needs to compile and keep working: refreshing the user, reloading the list on resume and after a delete, and deleting a push message.

This widget uses three names the surrounding code no longer provides. It refreshes the user with CurrentUser.Update() and only adds the compose button once the refreshed user is confirmed to be a Boss. It refreshes the list through TemplateView.Update(true) in OnResume and after a successful delete. It calls DeletePushMessage on a bare IPelvedorUsageService. Service access is being centralised under AppData.Services across the project; the other widgets and unlock handlers are moving to AppData.Services.IApplicationService, IUIService and IApplicationUserAccountService. So I route the delete through AppData.Services.IPelvedorUsageService, call CurrentUser.ReloadAsync(), and refer to the list view by its field, bjl. The name bjl is unclear, but it is the member that holds the view now. I keep the null checks before Update(true) in both places.

I am not changing behaviour here. A null delete result still counts as a failure. The retry from the alert still starts a new delete without awaiting it. The Boss check still gates the compose button, and btnComposeAction stays null until then. A test should pin down that resuming reloads the list and that a successful delete triggers a refresh. It should also confirm that a null delete result takes the failure path.